Component registrations and layer code refer to enum member names that the enums in this file do not define: a media category, an inline-hint overlay role, a "normal" interaction state, and a default radius role. The build should succeed, and each new name should keep the same numeric value as the existing member it stands for.

Today DRAVOLIOComponentCategory ends at FloatContent and has no Media member, but the media provider registers its viewers under Control. MelneZaState uses None for "no interaction state" and has no Normal. DRAVOLIORadiusRole starts at SurfaceFamily = 0 and has no Default, and DRAVOLIOOverlayRole ends at Flyout. Where a caller uses a name that is missing, compilation fails. For Media, Normal and Default I am adding aliases (Media = Control, Normal = None, [Default] = SurfaceFamily) instead of new distinct values. Aliases keep the integer values stable, so switch statements, dense arrays and persisted values are unaffected. Each alias gets a doc comment naming its twin.

InlineHint is different. It is a genuinely new overlay role, so it gets its own value after Flyout. I still need to check any Select Case over DRAVOLIOOverlayRole that should handle it. Aliases carry a catch: ToString and Enum.GetName return only one name per value, so code must not branch on the name text. A test should pin Media = Control, Normal = None and Default = SurfaceFamily, and check that InlineHint differs from every other overlay role.